When a report chart's series are saved and then summarised, the statistics for the temperature and humidity streams are computed from values that have already been truncated to whole numbers. Filtered or trend data therefore loses its fractional part in the statistics and in the exported workbook. The statistics should reflect the chart's actual values, fractions included. Separately, the chart images made during export are never released, so memory builds up across repeated exports.

Right now, for each of the two chart series, the loop casts every point's YValues[0] to int before adding it to Value on temporary_graph_stream or humidity_graph_stream. The statistics object is then built from that integer list converted back to double. Any fractional part the filter produced is gone before the statistics are computed. The test I want sets Filter1 and a scatter graph type, saves data, and asserts that at least one value in the exported workbook is non-integral. That will probably only pass once the statistics come from real doubles. I'll build statistic.statistics directly from the series points' YValues[0] instead of converting Value back. I won't change the type of Value itself, because other code probably expects integers there, and that needs checking before anyone touches it. If the exported column actually comes from Value and not from the statistics, the test will show it, and I'll need to look further.

In the image export path, Image2, gp and bmp are created for every chart and Image2 is saved to a file, but none of them is disposed. GDI handles pile up when many reports are exported. I'll dispose all three after the save, once Image2 has been written inside its using block and before the Excel branch.